The hospital's gold heal has no coverage. The city test walks the wounded through the timed heal and its gold speed-up, but nobody checks that paying gold heals everyone at once. That path heals in whichever building is selected in the city. It should ask the player for its gold price, send the whole wounded list in one request, close the dialog with a toast, put the troops back in the city and leave the hospital empty. The test should also stand on the hospital before opening its dialog, the way a player does.

Today the hospital section links HospitalHealDlg directly and works from there. It reads the wounded rows (30 infantry and 10 archers from state/city.json) and runs the timed heal. Then it speeds that heal up with gold until job 101011 is gone and infantry_t1 reaches 125. The instant gold heal uses the building selected in the city, so a dialog reached without selecting the hospital could heal against the wrong building or none. I will first click Root + "hospital" at the start of the block so the existing steps run with the hospital selected, as in the real flow.

For the new case I need the wounded back. After the speed-up they are healed, so I reset with StateAsItStarted instead of building a second fixture. I click the hospital again and check the dialog's capacityLabel reads "40/50". Then I press actionPanel/toHealGameobject/instantBtn. The GoldConsumePopup should show a price of 4 in LB_GOLDNUM. Confirming must send City:healTroops, and I check its fields together: building_id 30010, instant true, infantry_t1 30 and ranged_t1 10. That shows it is the selected hospital, an instant heal, and both rows in one request rather than per row.

After the reply I wait, up to 600, for HospitalHealDlg to be gone and the toast "Troops healed." to appear. Then infantry_t1 should be 130 and job 101011 should not exist, since an instant heal must not leave a timed job behind. The capacity label should read "0/50". That label is on the linked dialog, which has just closed, so I need to check that Link still gives a usable reference there. The finally block already restores state, so the new case needs no cleanup of its own.